Clicking a chest in the chest room opens it directly, so a chest opens even with no keys and no key is spent. Each chest should spend one of the player's collected keys, the key display should update, and chests should stay shut once the keys run out.

Today the Chest's OnClick calls OpenChest straight away, so the room's key count never enters into it. ChestRoom already has UseAKey, which returns early when keysNumber is zero or less, decrements the count and then invokes OnUseKey with the chest. So the fix belongs in the room rather than in the chest. I route the click through GetComponentInParent<ChestRoom>().UseAKey(this), and the room wires OnUseKey to OpenChest in OnShow. That keeps one place that decides whether a key is available and keeps Chest free of key logic. The other choice would be to check keys inside Chest itself, but that would duplicate the room's guard.

This only works if every Chest sits under a ChestRoom in the hierarchy. That holds when chestArea fills the grid, but it is worth confirming. Since ChestRoomController's NEW_BEST constant now lives on ChestRoom, the text lookup in OpenChest has to switch too. A test should check three things. First, each click lowers the keys by one and turns one room key off. Second, the reward is paid once. Third, clicking with zero keys opens nothing and pays nothing.